Buying "all levels" on its own or as part of "unlock everything" does not stick the way the plain levels product does. The level count is not saved, the tenth level's lock still shows, and after a restart the store offers those purchases again. Every product that includes the levels should unlock them permanently and be remembered across launches.

Right now only product 1 writes LevelsUnlocked as 10 to PlayerPrefs. Products 3 and 4 (unlock everything and all levels) only set the static AdManager.LevelsUnlocked, and the test even records that as intended: its comment says the other two "set the flag alone". So lock10 stays visible for them on levelselectionpage. The statics also reset on every run and nothing reloads them, which means the store's levels and trucks checks are empty after a restart. I'll have both of the other levels branches in CallbacksController save LevelsUnlocked as 10. In AdManager.Awake I'll derive LevelsUnlocked from the saved count being at least 10, and UpgradeUnlocked from vehicleBought being "11111". That string is probably what the truck purchase already writes, but I still need to check. Deriving the statics from the saves keeps one source of truth. Saving the statics separately would give a second one that could drift.

In ServicesTests, the LevelsUnlocked and lock10 expectations should follow levels (products 1, 3 and 4) instead of product == 1 alone. The store test in MenuTests should buy through CompletePurchase, zero the statics, relaunch on the same save file, and then check which offers are still shown.